In the InteractiveCloth blocks, the null-check flag in In() is named singleMaterial, which has nothing to do with what it holds: whether the cloth input is non-null. This misleads anyone reading or maintaining these blocks. The name should say what the check means, consistently across the blocks.

Right now In() casts InteractiveClothIn.Value to UnityEngine.InteractiveCloth with `as` and stores `InteractiveCloth != null` in a Boolean called singleMaterial. If the flag is false, it sets errorMessage to "InteractiveCloth is NULL", fires Error and returns. Otherwise it goes on to write selfcollisionOut. The name reads like a material setting, so a reader could take it for a cloth property rather than a guard. I'm renaming it to isNotNull in the declaration and in both conditions.

I'm keeping the structure as it is. The second `if (isNotNull)` is redundant after the early return, and I could inline the comparison. But the same shape repeats across the sibling cloth blocks, and a pure rename keeps the change easy to check. Behaviour does not change: the same message, the same Error trigger, and selfcollisionOut is still untouched on the error path. The remaining blocks that use singleMaterial probably need the same rename, so I'll search for them. A test only needs to confirm that a null input still fires Error with that message.